Message settings can only record whether a message was seen or hidden; nothing keeps the user's chosen answer. We need one stored answer per message type and key that persists between sessions and is overwritten each time the user answers again.

Today the settings class keeps a HashSet of strings. Load reads it from the JSON file at SettingsPath, or starts an empty set if the file is missing, and the existing writer serializes the whole set back with File.WriteAllText. That storage works for flag-like entries, but a value such as the user's answer cannot be replaced cleanly. Adding a new string would leave the old answer in the set beside it. I'll keep the same file and shape: entries look like type|key=value. To write a value, I remove every entry that starts with that prefix, then add the new one, so only one value exists per type and key.

Before writing, I'll call Directory.CreateDirectory on the settings folder so a first-time write doesn't fail. A key that contains "=" could match the wrong entries. This probably needs a look at how keys are chosen. Callers and a matching reader that parses after the prefix probably have to change elsewhere. Tests should check that writing twice leaves one entry with the latest value, and that writing with no existing file creates it.